In the cop update, cops interfere with each other. When one cop is standing still, stepping off a blocked cell, or closing in on a player hiding in an occupied cell, every cop after it in the list does nothing for that frame. All cops also share one patrol counter and direction, so they turn back together, and one chase clock. A single cop can claim several thieves at once. After a cop loses its chase target it can hit a null target and freeze. Each cop should act on its own, every frame, and hold at most one thief.

The cop update walks the cop list, with a try block around each cop. Several early exits use `break`: the branch that zeroes the velocity, the one that calls MoveToClosestOpenGrid when the cop is on an occupied cell and not battling or chasing, and the direct-follow branch for a player hiding on an occupied cell. Those exits leave the whole loop, not just the current cop, so the remaining cops are skipped for that frame. Each of them should become `continue`. The thief controller has the same pattern, and I'm changing it in step there so both controllers behave alike.

The second cause is shared state. `patrolcount`, `patroldir` and `currenttime` are fields of the controller. Every patrolling cop increments the one counter and flips the one direction, so with several cops the 100-step turn comes sooner and all of them reverse at the same moment. `currenttime` is reset and compared against INTERVAL, but as far as I can tell nothing in this controller ever increases it. Re-pathing during a chase then probably happens only when PathPointer runs past the end of Path. I'm moving all three onto Cop, so Cop needs public `patrolcount`, `patroldir` (starting at 1) and `currenttime` fields; I still need to confirm those are added there. In the chase branch I'll add the elapsed milliseconds to `cop.currenttime` next to `chaseTime`, so the INTERVAL re-path actually fires for each cop on its own clock. I'm keeping the per-entity fields rather than a dictionary keyed by cop in the controller, because Cop already carries per-cop state such as chaseTime, Path and PathPointer.

Thief assignment loops over thieves while `cop.target` is null and sets `cop.target = t` and `t.escort = cop` for every match. With no exit, a later match overwrites `cop.target`, yet the earlier thief keeps `escort` pointing at this cop. That thief is then orphaned and no other cop will take it. A `break` right after the assignment makes a cop take the first match only.

Null targets are the next problem. The direct-follow check reads `cop.target1.Position` when the state is Chasing, and nothing there guards against target1 being null. I'll add `cop.target1 != null` to that condition. In the branch that clears target1, sets speaking1 false and returns to Patrolling, execution currently falls through to the distance calculation on `cop.target1`. That throws, and the catch then zeroes the cop's velocity, so the cop stalls. A `break` out of the switch case after the state reset fixes that. The catch itself swallows exceptions silently. I'll log the exception to the console so failures like this are visible instead of showing up only as frozen cops. Its behaviour of zeroing velocity otherwise stays.

Edge cases: a cop whose early exit fires still gets its Update call before `continue`, so its animation keeps running. The patrol logic appears three times in the patrol/escort branches. All three copies must switch to the per-cop fields, or cops will still share a direction. Resetting `cop.currenttime` to 0 when the target is within 200 keeps the re-path clock from firing while the cop is already following directly.

A test should pin down three things. First, with two cops on a level where the first cop's early-exit branch fires, the second cop still gets a non-zero velocity that frame. Second, with two chasing thieves available, a single cop ends up as the escort of exactly one of them. Third, two patrolling cops keep independent patrol directions. The thief-side test covers the matching continue, path and clock behaviour for thieves.